Some source files inside the Game.UIControllers namespaces no longer bind their Game.* using directives reliably: a name "Game" reachable from an enclosing namespace can capture the lookup and break compilation. Every such reference should always reach the root Game namespace, whatever names are nested below it.

This file puts its using directives inside the namespace Game.UIControllers.AllianceDialog.Components.Diplomacy. C# resolves a relative name like Game.Entity there by searching the enclosing namespaces from the innermost outward before it reaches the global one. If any of those enclosing namespaces now has a member named Game, probably a nested namespace or type, then Game.Controllers, Game.Comms.Messages and the rest bind to it and fail or pick the wrong target. I qualify each Game.* directive with global:: so lookup starts at the root.

I could move the usings above the namespace declaration, as some files already do, but that reorders every affected file and changes how the Lib.* and UnityEngine directives bind too. Adding global:: is smaller and states the intent directly. The Lib.* directives stay as they are for now, though a clash on "Lib" would need the same treatment. Other files that share this pattern need the same edit, including fully qualified Game.UIControllers... references inside method bodies. The check is a clean build of the whole project with the colliding Game name present.